Several dialogs each declare their own user32 SendMessage binding that nothing in them uses, and each one reads the picked or digitized SelectedElement out of the window message lParam by hand. Selection and digitize handling in these forms should go through one shared way of reading that record, and the unused per-form declarations should go.

In ChArcCenterRadPts, WndProc handles message 1025 (picked elements, giving point names or a chain ID with end coordinates) and message 1026 (digitized coordinates, Y to northing and X to easting). Both branches call m.GetLParam(GetType(SelectedElement)) directly. The form also carries a "User32" region that declares SendMessage, and I see no use of it in this file. The same GetLParam line and the same redundant SendMessage declaration appear in PtsFromChain, ChBestFitLineArc, ChArcTangentToLineAtPoint and PtDirTwoPts. The fix is to route every read through one shared SelectedElementOf(m). That way, if the sender's layout or the way the record is handed over changes, only one place has to follow. Patching each GetLParam call in place would leave that duplication.

Here the region and both read sites change. The loops and the chkEnterActive and chkDigitizeActive routing stay as they are. Before dropping SendMessage I still need to confirm that no caller reaches it through these forms, since it was Public. SelectedElementOf probably lives in a shared module and has to return a SelectedElement for messages 1025, 1026 and 1027. A test should send both message kinds and check that Count, the names and the coordinates arrive unchanged.